When a client's fiscal-year dates are moved in the fiscal-year administration dialog, the year's operations and documents do not follow the new dates. Operations whose periods now fall outside the year stay in place, new periods get no operations, and documents keep the old end month. Pressing OK should ask the user once whether to delete the affected operations and change the documents' end month. If the user declines, the dialog stays open and nothing is changed. If the user agrees, these side effects are carried out together with the date changes, so the client's data stays consistent.

Today OKCommandExecute only checks that there is a client and that the dates are valid, then sets OkClicked and closes the window. ExecuteChanges builds a FiscalYearItem for each row inline: a row whose FiscalYear is among the original years keeps it as OriginalFiscalYear, otherwise that is null. It then carries out the year changes and, if any original year's dates moved, runs ISetTaxPeriodTask. Nothing in the dialog looks at operations or documents. On the service side, the operation members for moved dates are not worked out. GetOperationsToDelete just throws NotSupportedException, so there is nothing yet to call.

The service needs to reckon operations and documents against the new dates, and that work belongs to it. The dialog's job is to decide when to ask the user and what to hand the service. Asking belongs at OK, not in ExecuteChanges. At OK a refusal can still keep the dialog open with nothing changed. By the time ExecuteChanges runs, the window is already closed.

For each moved year I call the service once per edge that actually moved, with startDateChanged true or false, because its members take that flag. A year whose start moved but not its end must not have its end side reckoned. Per edge I collect the operations to delete and the operation add actions. Per moved year I collect the documents whose end month changes, using GetNewEndMonth, which gives year * 100 + month.

I hold the calls to IncludeOperationsToDelete, OperationActions.AddRange and IncludeChangedDocuments back as deferred actions. They run only after the user agrees. Before running them I clear OperationActions and DocumentsToChangeEndMonth, so a decline followed by a second OK does not pile up stale entries. Including straight away would leave the service holding changes the user refused. ConfirmToDeleteOperationsAndDocumentsDialog receives the accumulated question, the documents and the operations, with the first moved year as the reference year. To make sure OK and ExecuteChanges agree on which rows count as moved, I pull the item building into a GetFiscalYearItems helper that both use.

Edge cases:
- Rows for new years have no OriginalFiscalYear and are skipped.
- If nothing is to be deleted and no document changes, no question is asked. The deferred includes still run, so the service still gets any additions.
- The operation type is passed as null, meaning every template of the year.
- The question text is built up across all moved years in one StringBuilder, so the user sees a single prompt.

The class summary needs updating to describe the confirmation. The service itself has to implement the formerly unsupported members, and the interface comment on GetNewEndMonth needs correcting to the year * 100 + month form. Whether ExecuteChanges already applies the collected OperationActions and DocumentsToChangeEndMonth through the service's own change path still needs a look. Probably it does, via the service called there.

A test should use a client with two years, a monthly operation in both, and two documents in the first year's folder: one at its end month and one at December. The framework's OK/Cancel box is answered by the test. Cancelling after moving an end date must leave OkClicked false and leave every operation and document untouched. Agreeing must delete the children outside the new dates, add children for new periods, and move the end-month document to the new end month while the December one stays unchanged.